The UI test driver can only run a command and hand a file name to the file dialog. Every message box it meets gets its last button pressed. So tests cannot cover commands that ask for confirmation, such as detaching a document, because the confirming button is never chosen. They also cannot pick rows in a list, switch to the file inbox or another list tab, point the file inbox at a test folder, or find where exports and archived files land. I want tests to drive these document flows end to end: detach, fast attach, moving from the inbox, zip export, and a missing inbox file.

Today the driver's message-box handler records the box's text and clicks buttons.Last(). The only other steering is myFileAnswer, which fills the combo box of the file dialog. For detach, the last button is probably the refusing one, so the test can never confirm. I want the caller to name the button text, for example "Yes", just for one command. I will keep that choice in a field, myButtonAnswer, that the handler compares against each button's text with the "&" stripped. If nothing matches, the handler still falls back to the last button. The wrapper sets the field, runs DoCommand, and clears it in a Finally block, so a failing command cannot leak the answer into the next test.

The list helpers must run on the window thread through OnWindowThread, like the existing tree helpers. To show a tab, I call DoShowTabTemp on the list tab control and then Requery that list. The requery matters because a file created in the inbox folder just before probably would not appear otherwise. To select rows by title, I find the UltraGrid among the active list control's children. I select every row whose Title cell matches and make the first one ActiveRow, since some commands probably act on the active row rather than the selection. If no title matches, rows.First() throws. That is acceptable in a test driver, because a loud failure beats a silent no-op.

To point the file inbox at a test folder, I repeat what the options dialog does. I set Options.FileInboxFolder, switch on UseFileInboxFolder in the open structure's ProjectOpts, and call SetTabVisibilityFromOptions so the FileInbox tab exists. Setting only the option would probably leave the tab hidden. Reading ExportFolder and AutoFolderName from DocOperations lets tests find the zip and the archived file without hard-coding paths.

The new tests will likely expose real bugs that need fixing alongside. One is that the document commands must be enabled to follow the record shown in the detail control. Another is that GetRemainingRowIndex returns -1 when no row remains. Tests should pin down several outcomes. After detach, the node has no document path, also after the structure is closed and reopened. Fast attach makes one node per file. A file moved from the inbox leaves the inbox and lands in the auto folder. The zip holds exactly the selected files. Copying an inbox file that has since been deleted adds one message box and attaches nothing.